Listing the discovered nodes while discovery is still adding them can fail or return a corrupted list, because the copy is taken without coordinating with concurrent additions. Callers need GetNodes to return a consistent snapshot at any time, and a test should prove this under contention.

GetNodes currently builds its copy with new List<ComNode>(nodes) without taking any lock. Discovery threads call AddNode in the background, so the copy constructor can run while the list is resizing. That can throw or yield a list with missing or null entries. The doc comment promises a copy that is safe to enumerate during changes, but the copy itself is not protected. I will take lock(nodes) around the copy. Adding and removing probably already lock on nodes, but I still need to check that they use the same object, or the lock does nothing.

The test starts the plugin and runs a background task that adds 3000 distinct UdpComNodeInfo entries on 127.0.0.2. Meanwhile the main thread calls GetNodes in a loop until the task finishes. The test then asserts that the final count is exactly 3000, which pins down that no addition was lost.